The debug instrument operations have no way to report back to their instrument. Today nothing tells the instrument when monitor mode changes outside the monitor-mode workers, or when the driver session's connection status changes. Nothing lets the operations learn about sessions opened by another program. The instrument needs these signals so it stays in sync with the real device while it is debugged.

Right now the debug operations interface in NationalInstruments.InstrumentFramework.Debug offers only ChangeMonitorMode, which takes the memento and update information. That only carries requests from the instrument down to the operations. There is no path back up, so a monitor-mode change noticed elsewhere, a dropped or restored connection, or a session opened by another program never reaches the instrument. I want three settable properties on this interface: MonitorModeChangeObserver, ConnectionStatusChangeObserver and InstrumentDebugInformation. The Instrument class will implement all three roles. In its constructor it will check whether Operations is a debug operations object and assign itself to these properties.

I could have passed the observers into ChangeMonitorMode or into a constructor instead. But the operations are built by CreateInstrumentOperations before the instrument can hand itself over, so settable properties fit better. Every class that implements this interface now has to provide the three properties, and those implementations still need a look. A test should check that after construction the debug operations hold the instrument in each property. It should also check that non-debug operations are left alone.